Toolbar buttons across the panels use a scatter of overlapping AdvancedButtonStyle values (Small, Default, Normal, Toolbar, Link, Toggle, dialog variants) for what is the same look. This makes it inconsistent and hard to maintain. We want the styling consolidated onto one consistent, smaller set of style names.

In this panel the toolbar's m_certainButton is set to AdvancedButtonStyle.Small and docked left at width 45. The refresh button's settings come from ButtonStyle2.CreateNew(AdvancedButtonStyle.Small). Elsewhere in the project, equivalent plain buttons use Default, Normal or SecondaryDialog, even though they mean the same thing. Small is one of the names being folded together. Both usages here become AdvancedButtonStyle.Standard, because these are ordinary toolbar buttons. The Dock, Width and AutoExpandOnClick settings stay as they are, and so do the refresh bitmaps.

This only works if every reference to the old names moves at once. Otherwise any file still using Small would fail to build once the enum members are consolidated, so I'm updating the other panels in the same pass. Examples there are Toolbar to ToolBar, Toggle to GroupButton, PrimaryDialog to Blue and Cancel to CancelButton. A check worth keeping is that the project compiles with no stray old names. Standard-styled buttons should also still render at their existing sizes. I should confirm visually that Standard matches how Small looked in this 45-pixel-wide slot.